The FTP adapter reports files as present when they are not. Asking whether a missing file such as SCUM.db-wal exists comes back true. Downloading over an existing local SCUM.db resumes from the old file's length, so the result is a stale or corrupted copy instead of the server's file. I want existence checks to answer correctly. A download should leave the local file identical to the remote one.

The exists check first calls client.GetFileSize and treats any return as proof that the file is there. If that throws, it falls back to GetModifiedTime and again counts any return as "exists". These FluentFTP calls do not throw on a failed command. SIZE returns -1 and MDTM returns DateTime.MinValue. So a missing file slips through the first branch and is logged as "Exists YES". I keep the existing try/fallback structure and turn those sentinel values into an FtpException. A negative size then drops into the MDTM fallback, and a MinValue time drops into whatever the catch after it does, which is probably to report false. I still need to confirm that the outer catch returns false rather than rethrowing.

The download passes FtpLocalExists.Resume. That appends from the local file's current length, so a leftover older local copy yields mixed or truncated content. Switching to Overwrite makes the result match the server every time. The non-Success status still throws. A test should check that SCUM.db exists and SCUM.db-wal does not. It should also download over a pre-written local file and compare its bytes with the server file.